The string-formatting helper that every screen calls to fill localized templates is reachable only under the unclear name `A.ak.bis`. Readers cannot tell what these calls do. Callers across the project should reach the same formatting through a name that says what it does.

In this class, `A.ak.bis` fills a localized template in two places. One puts the player's name and `mPlayingYear` into the name text, using `mUserFootballerName` when it is set and `mName` otherwise. The other puts the unlock level from `GetUnlockLevel` into the "MSG_STUDYABROAD_T_OPENLEVEL" text. The helper's name says nothing, so each call site has to be traced back to learn that it is a format call. I want to reach it as `A.CommonUtil.Format` with the same arguments, so the behaviour at each site stays as it is.

I am not keeping the old name as a forwarding alias, because that would leave two names for one thing. That means every caller must move at the same time: PanelInfo, ProfileInfo, the login bonus, DataBaseCheck, BfbCoinBuyDialog, StudyAbroadExpWindow, the union client and the Championship scene. The last one also calls `ak.bit`, which should probably become a clearly named play-from-start helper. Comments that mention the old name need updating too. A test should check that a template with two placeholders and one with a single integer render exactly as they did before.